The test comments across the suite still carry job labels such as "J9:", "J10:", "J1:" and "J3:", and file headers like "J9 grass and J10 permanent prints" or "J2 to J8, the trail jobs". These numbers point into a job list that readers of the tests do not have, so the tags only add noise or send them looking for something they cannot find. The comments and headers should describe each behaviour in plain words, with the tags gone. The prose itself should read the same as before, and nothing the tests check should change.

Today every test comment in the grass file opens with a job tag. "J9:" marks the grass cases: patches grown over worn ground, blades pressed while walking, other players, mounts and carts pressing grass, and cleared cells fading blades out. "J10:" marks the permanent-print cases: a walked trail leaving prints, and the ground, water, Ashlands and cultivated exclusions. The block comment at the top of the file names both jobs as well. The rest of each sentence already says what the test pins down, so the label gives a reader nothing. It only matters to someone holding the numbered job list, and that list lives nowhere in the code.

I want to drop the tags and leave the wording otherwise unchanged. One option is to swap each tag for a short category word such as "Grass:" or "Prints:". That adds little, because the test names and the file header already say that. Another option is to rewrite the comments more fully, but they are accurate now, so rewording would only widen the change for no reason. My edit is therefore mechanical. I remove the "J9: " and "J10: " prefixes and capitalise the first word that follows, so "a patch grown" becomes "A patch grown" and "walking through grass" becomes "Walking through grass". In the header, "J9 grass and J10 permanent prints" becomes "Grass and permanent prints".

The same tags appear in the other test files, and they need the same treatment or the cleanup is half done. That covers J1 and J14 in the plug-in tests, the "J2 to J8" header and the J3, J4 and J5 comments in the trail tests, J11 in the prints tests, J12 in the command test and J13 in the UI test. The grass file is just one part of that sweep. After the edit I should search the whole project for remaining "J" followed by a number inside comments, including comment blocks the tests do not reach.

This change touches only comments, so no new test is needed and no behaviour should move. The tests that exist, such as WalkingPressesBladesWhichRecoverToWearTilt, WalkedTrailLeavesPrintsOnWornCells and ClearedCellsFadeBladesOutAndBackIn, should simply keep passing. If the build runs without any change to the test results, that is enough.